The object that this class forwards its events to first is held in a member named `drg`. The name says nothing about what it is for. The doc comments on the forwarding methods repeat the bare name, so someone reading them cannot tell what "drg's handlers" means without going to find the declaration. The member should get a name that says it is the target of event forwarding, and every comment and use should match. Behaviour must not change: same call order, same single call when the target is the instance itself, same shared argument objects.

Each Forward method in this group follows the same pattern: ForwardTableRowResized, ForwardTableColumnResizing, the tree, zoom, instantiate, and self-loop ones, and the two Relay methods. If `drg` is not this instance, it calls the matching On method on `drg`, then calls the same On method on this instance. The argument object is the same in both calls. That is why the doc comments stress that validation results set by the first handlers are visible to the second ones. The logic is fine. The problem is that `drg` is an unexplained abbreviation that runs through both the code and the prose explaining it.

I want a name that states the role rather than the type, so I am going with ForwardTarget. It reads naturally in sentences like "ForwardTarget's handlers run before this instance's handlers". It also matches the Forward prefix most of these methods already use. I considered leaving the member as `drg` and only explaining it in a comment, but every doc comment here cites the member by name, so the opaque name would keep leaking into the documentation. A rename fixes the comments and the code together.

This is a pure rename, so every condition and call keeps its exact shape. The `!=` check against this stays, so a self-targeting instance still runs its handler once and not twice. The null caveat in the ForwardTableRowResized comment still holds. If the target is null, the reference comparison with this is true and the first call dereferences null before the local handler runs. I keep that sentence, only reworded. Making null tolerant would change behaviour and is not part of this task. The method names are also left as they are, including RelayGeneralNotification and RelayGeneralEvent, whose comments say which On method they reach. I only update the member name inside those comments.

The comments need rewrapping where the longer name pushes a line past the usual width. I reflow those sentences but keep their meaning word for word. One comment, on RelayGeneralEvent, ends up a bit longer on a single line. That is acceptable, though I may wrap it to match the others.

The rename does not stop at this block. The declaration of `drg` and whatever assigns it need updating. That is probably a constructor or setup code, possibly in other files of the project that hand an instance its forwarding target. Any other reads of `drg` elsewhere in the class also need updating. Because the Forward methods are internal, callers inside the assembly are unaffected by the rename itself. Code that sets the member directly is affected, and I need to search for every occurrence. Since the member is not public as far as these methods show, I expect no public API change, but I still need to confirm that from the declaration.

A test should pin down the behaviour this rename must preserve. When the target is a different instance, the target's handler runs before the local one, and both receive the identical argument object. A value set by the first handler, such as a validation result on CellValidationEventArgs, must be readable in the second. When the target is the instance itself, the handler fires exactly once. A test with a null target should show the exception happening before the local handler runs, so that the documented caveat stays true. One representative event per argument kind is enough, because the methods are structurally identical.